Every window builder repeats the same four-line setup: a named object with a widget of some depth that slides and fades in when it opens. OnlineWindows keeps a private helper for this, and the lobby and profile views copy the lines by hand. Make it one shared building block so every window opens the same way and the next window cannot drift from the others.

Right now OnlineWindows has a private Window(ui, name, depth). It calls View.Obj, adds a UIWidget with the given depth, and calls View.Move and View.Fade(go, 0f, 1f). LobbyScene (MapList, GameModeList, BotSettings) and ProfileView (ControlCustomisation, CustomiseProfile, PlayerOptions) write the same steps inline. Making the private helper public would leave the lobby and profile views depending on the online windows for a generic UI routine. That helper sits naturally in View, next to Obj, Move and Fade, so I'm moving it there as View.Window with the same body and deleting the private copy.

The call sites then become one line each. The depths stay as they were: 10 for the lobby, 12 and 20 for the profile windows, and 20 or 30 for the online windows. The order of steps stays too, so the objects come out the same. While I'm in View, I'm also adding a named constant for the Ignore Raycast layer (2), so that callers stop writing the bare number. A check should confirm that each window still gets a UIWidget at its old depth plus the move and fade tweens.